This form names toolbar buttons that the framework's ToolButton enum doesn't have, ShowMulti and btnLev. Because of that the project won't build. The form should still offer multi-language editing through the framework's real button, so it compiles against the current framework without losing that feature.

Right now GetButtons lists ToolButton.ShowMulti and ToolButton.btnLev in CommonButtons, and ToolStripItemClick switches on (int)ToolButton.ShowMulti to call this.ShowMulti(). The framework's enum probably has neither member. The multi-language button it does have is MultiLanguage, which other forms already list in their CommonButtons. So I'll change ShowMulti to MultiLanguage in both the button array and the case label. The handler stays the same.

btnLev has no framework counterpart, and this form has no handler for it. Rather than invent a self-defined button with nothing behind it, I'll drop it and leave an inline comment saying so, the same way sibling forms handle BIPAGESETUP and buttonShowMsg. If the btnLev feature turns out to be needed, it can come back later as a SelfDefineButtons entry with a real handler, which is what was done for DepWindow and btnDETAILS elsewhere. A check should confirm that the form builds, that the MultiLanguage button opens the multi-language dialog, and that the other buttons still reach their handlers.